The message class definition type now exposes its class name through a conventionally named public property, `ClassName`, instead of the old lower-case member. The generated message classes in this file still read the old member in every field accessor, so the project no longer builds. These accessors need to use the new name while behaving exactly as they do today. That means the same field lookups, the same value reads and writes, and the same fallback to base classes. Code that works with message fields should not notice any difference.

Every generated message class here overrides the same set of reflective helpers: `getFieldValue`, `setFieldValue`, `addMapEntryInField`, `getElementInstance`, `getMapKeyInstance`, `getMapValueInstance`, `getNameToFieldId`, `getFieldDef` and `getFieldAttribute`. Each one starts by calling `getClassDef()` and copying the class name into a local `clsName`. Some do this through an intermediate `XmlManagedMsg.Cdef classDef` variable and some call `getClassDef()` inline. For the field-id methods, the code then dispatches on `fieldId%10` and `fieldId/10`. The class name itself is only read; it is never changed here.

The need comes from the definition type. `XmlManagedMsg.Cdef` is moving from a `clsName` member to a `ClassName` property. Once that lands, every one of these reads fails to compile. The fix here is mechanical: change each access to `.ClassName`. I am keeping the local variable name `clsName` and its type exactly as written. Some methods declare it as `String` and some as `string`. Renaming locals or unifying those keywords would add noise without changing behaviour.

I considered leaving a `clsName` alias on `Cdef` so this file could stay untouched. That would keep two names for one value indefinitely, and generated code would keep spreading the old one. A clean switch is better. It is also worth checking whether these classes are produced by a generator template. If so, the template needs the same edit, or the next regeneration will bring `clsName` back. I should also search the rest of the project for other generated files and hand-written callers that still read the old member. Those probably exist and need the same treatment.

On edge cases, the value returned should be identical to the old one, so nothing downstream changes. That covers the switch logic, the `fName` handling and the base-class fallback. The explanatory comments about field-id dispatch stay accurate, because the dispatch is untouched. For example, `actionsList` (7186235) still lands under case 5. The three fields 7925041, 5889887 and 1242059 still land under 1, 7 and 9. `isCriteriaMet` (8829555) and `criteriaType` (11868985) still share case 5, with `frequency` (13862236) under 6. One class has no own fields, and its `getNameToFieldId` forwards every name to the base class; it needs the rename just the same. I must touch every method in every class. A single missed read would keep the build broken, so I should do a final search for `.clsName` across the project.

Tests should first confirm that the project compiles with the renamed property. Beyond that, they should pin down behaviour rather than the rename itself. `getNameToFieldId` should still resolve names such as "actionsList", "criteria", "isCriteriaMet" and "alertInfoForClients" to the same ids as before. Reading and writing a field through `getFieldValue` and `setFieldValue` should round-trip. `getFieldDef` and `getFieldAttribute` should return the same definitions for known ids. An unknown id should still reach the base-class path.

A small check that `getClassDef().ClassName` yields the expected class name for each message type would also be useful. The lookups above quietly depend on that string, so a wrong value there could cause failures that are hard to trace.